Several UI constants are reused in places that have nothing to do with their names. HeadingRise, PeekCell, CapacityX, ToolH, InventoryLabelX, SideButtonW and SliderYLine stand in for plain pixel sizes, offsets and even the step count of the frame-light slider. Changing one of them for its real purpose would quietly move unrelated parts of the reading panel, the settings page, the unsaved-changes dialog and other windows, and change how the frame-light setting is stored. Each of these places should keep the value it uses today, independent of those names, so that nothing looks or behaves differently.

In this file the reading panel, the settings page and the confirm dialog borrow named constants wherever a number happens to match. HeadingRise sets the starting height of each reading line and the floor used with preferredHeight. It also sets the left inset of the settings and confirm headings and the extra lift on the settings button. It is even the divisor that turns FrameLightChanged into steps of a twentieth; the comment there says so, "With HeadingRise as 20". PeekCell pads the bottom of _readingEdge. CapacityX sets the width of the read-check box, ToolH the inset of its label, and InventoryLabelX the per-row drop under the stash. SideButtonW is the confirm dialog's height, and SliderYLine places its body text. None of these uses shares a meaning with the constant's name.

The problem is coupling, not a wrong value today. If someone retunes HeadingRise for heading spacing, the frame-light slider changes from twenty steps to some other count. That alters what gets written to QUAVEVIOPlugin.FrameLight and how existing saved values round. Bumping SideButtonW for the side buttons would also resize the unsaved-changes dialog. Its buttons sit at a fixed -116, so a shorter dialog could clip them.

I want to write each borrowed use as the literal it actually needs. That is the value the constant holds now: 20 for the HeadingRise spots, 34 for the edge padding, 240 and 28 for the check box, 60 per inventory row, 150 for the dialog height and -46 for its text. I could add a fresh, properly named constant for each instead. But most of these numbers appear once and sit beside other literals in the same calls, like the 24f, 210f, -116f and 380f already there, so literals match the surrounding style. The frame-light step is the exception worth care. It is a behavioural quantity, so I will keep it as 20 in both the multiply and the divide and reword the comment to talk about 20 steps instead of the constant.

The constants themselves stay where their use is genuine. SideButtonW still drives the tips toggle width through SideButtonW * 2.4f. SideButtonDrop and InventoryColumns still shape the settings button position, and ReadingW and ReadCheckGrey are untouched. I only replace the uses that merely borrowed a number. The neighbouring windows have the same habit and need the same treatment. That covers ToolH and ReadoutYLine in the core pop-up, PeekHead in the pointer offset, Knockback as the sort arrow's 180-degree turn, SliderGap as the triangle's half-width, and RowHolds as a font size. It also covers HeadingRise and ToolH in the recipe and hint pop-ups, CapacityX as the side-column width, and HeadingRise, TitleY and SliderGap on the cards. Uses that are meant, such as PeekCell for the count label's size and PeekHead in the hint height, should stay.

For the edge cases, the reading-line height floor must stay identical. The layout reads cachedTextGeneratorForLayout.lineCount after preferredHeight, and RuneLines relies on the Mathf.Max(1, …) guard. A different starting height could change wrapping and line count. The rows computation under the stash keeps its Mathf.Max(1, …) floor, so the settings button's offset formula is unchanged in shape.

A test should pin down that nothing moves. It should check the reading panel's sizeDelta for a known set of texts, the settings button position for a given slot count, and the confirm dialog size of 460 by 150. It should also check that FrameLightChanged still rounds 0.37 to 0.35 and clamps inputs outside 0 to 1. Ideally it also checks that changing HeadingRise or SideButtonW no longer affects any of these.